The village bottom menu no longer matches the shared dungeon-mode definitions. Other screens now refer to story, daily and event modes by one naming scheme, but this menu still uses the old story identifier, so it falls out of step with them. Its adventure check also tests the wrong state. The menu should read story progress from the same story mode as the rest of the game and treat adventures correctly.

Right now the menu looks up the next story stage by calling GetInfo with DungeonMode.DUNGEON_STORY_HERO, taking LastIdx + 1, and falls back to LastIdx when no map info exists. Elsewhere the mode enum has been settled on names like STORY_MODE, DAILY_MODE and EVENT_MODE, replacing the scattered story, Story, STORY, daily and event1 spellings in WindowSelectAct, WindowStoryStageInfo, DailyModeWidget, EventMapWidget and the tutorial dungeon manager. Those callers store and read story progress under STORY_MODE, so this menu has to use STORY_MODE too in both lookups. Otherwise it won't build against the unified enum, or it reads a different slot from the one the story screens write to. I keep the LastIdx + 1 lookup and its fallback as they are. Only the mode key changes.

In the adventure callback each AdventureInfo is added to m_rankData, and when its adventure_flag does not equal a given state the code loops over character_list. The comparison is against STATE.Clear today. It should compare against STATE.Enable, so the character loop runs for every adventure not in the Enable state. Enable is probably the idle, available state, which would make those characters the ones committed elsewhere. I still need to confirm what the loop body does with them. A test should check that the story label reflects the STORY_MODE progress and that an Enable adventure skips the character loop.